The top/bottom profile connection helper only tells callers the UID of the nearest top or bottom segment, and its search distance is fixed once the helper is built. Code that frames vertical members up to a top plate needs more than that. It needs the top segment object itself, and the point on that segment's line directly above or below a given point, so the member can end at the right height under a sloped or stepped top. It should also be possible to change the search distance on an existing helper instead of building a new one.

Today the helper holds the top and bottom segment lists and a readonly search distance set in the constructor. It exposes only GetConnectedTopSegmentUid and GetConnectedBottomSegmentUid, both going through GetNearestUid. A caller that wants the segment, for example to look up which of its beams a stud ends on, has to map the UID back to a segment. A caller that wants the height at which a vertical line meets the plate has to redo the geometry itself. Because the distance is readonly, a caller that needs a looser or tighter match must build a second helper.

I will make _searchDistance writable and add a setter that clamps negative values to 0. That keeps the meaning "0 means always take the nearest". I will add a private GetNearest that returns the ProfileSegment. It measures distance with curve.Distance, skips segments with no curve, and returns null for a null point or when a positive search distance is exceeded. I am not rewriting GetNearestUid on top of it for now, so the existing UID paths keep working as they do. The public top-segment method finds the nearest segment and then works out the point on its line with the same XY as the input point. It does this by solving for t along the horizontal projection of the end-to-end vector and evaluating a + ab·t. This is vertical alignment, not curve.Project. Project would give the closest point, which on a sloped plate is not straight above the stud.

Edge cases come first. If no segment is found, or the segment has no curve, the out point stays null. If the segment is vertical (horizontal length squared below 1e-12), the horizontal solve is undefined, so I fall back to curve.Project. t is not clamped, so a point past the segment's ends gets a point on the extended line. Callers that care about bounds must check that themselves. The search is by 3D distance, so a long vertical offset counts against the tolerance.

Callers that end studs or trimmers on the top plate probably need updating to use the new method. That still needs a look. Tests should check several cases. A point under a sloped segment gets a top point with the same X and Y and the interpolated Z. A vertical segment returns the projected point. A negative tolerance acts like 0. A positive tolerance smaller than the distance returns null with a null point. The UID methods should give the same results as before.